In oilFilling, the random value that picks which praise sound plays after a valve is turned is stored in a variable called `angle`. It has nothing to do with rotation. Rename it to describe what it holds, so readers aren't misled. Behaviour should not change.

In oilFilling, the valve handler rotates the `valve`+n object with iTween and disables its tk2dButton. It then draws `Random.Range(1, 7)`, which gives an integer from 1 to 6, and stores it in a local called `angle`. Six separate `if` checks compare that value to 1 through 6 and play one of the audio sources: amazing, hurrah, rbest, goodwork, nicework or didit. Because an iTween rotation with a z value sits just above it, the name `angle` reads like a rotation amount when it is really a random selector. I'm renaming it to `num`, which is neutral and matches the name used in the same rename in separateLeaves' `leavebtn`, where the same pattern also picks a particle system.

I'm deliberately not turning the chain into a switch or an array lookup. This is a pure rename, so the range, comparisons and clip order stay exactly as they are. The risk is missing a reference further down the handler, so I need to check that no `angle` use is left, or the project won't compile. A quick play-through of the valves should still give random praise clips.